Stage loading breaks whenever the game runs somewhere a backslash is not a path separator. The stage class builds its XML paths with Windows-style backslashes, so the built-in, user and network stage files are not found. All content paths should resolve the same way on every platform. The stage code also needs to compile and behave correctly against the reworked state enums. A new game should start on the initial stage state, and a stage should be checked for clear only while the cell is resting.

The stage setup picks an XML file from `gameSetting.stageCategory`: 0 for built-in stages, 1 for user stages, 2 for network stages. Each branch passes a verbatim `@"Content\..."` string to both the `StageReader` constructor and `ReadStage`. On a filesystem that treats the backslash as an ordinary character, that string names no file, so loading fails. A forward slash works on both Windows and elsewhere. I'll use plain "Content/..." literals rather than building paths with `Path.Combine`, which keeps these lines consistent with the editor, title menu, stage writer and tutorial, where I'm normalising the same files in the same style. `StageFlowIO` also gets its "content" folder recased to "Content", because casing matters on those filesystems too. Its player record path still uses lowercase and needs a look.

Two checks in this file refer to enum members that no longer fit. The update loop starts a new game when `stageState == StageState.startNewGame`. That should now key off `StageState.initialize`. `ClearCheck` compares `bacterioPlusCellCtrl.cellState` against the nested `BacterioPlusCellCtrl.CellState.normal`. I'll change it to the top-level `CellState.stay`. The clear test should only run while the cell is at rest, not mid-move, so `stay` is the right state. I still need to confirm that the cell controller actually sets `stay` when it settles.

Tests should load one stage from each of the three categories by a forward-slash path. They should check that a fresh stage runs `StartNewGame` exactly once from the initial state. They should also check that `CheckClear` is only consulted while the cell is staying.